The selector UI no longer builds against the current shared libraries. Several enum members it uses have new names there: the scheme design mode, the outdoor-unit device type, the combine-kit device type, the two selection design modes and the North American area. The piping view and the other affected UI files need to use the current names so the solution compiles again.

Behaviour must not change. Scheme mode must still block dragging and dropping onto the piping canvas and hide the toolbar. A Y-branch fed directly by the outdoor unit must still stay out of group moves and deletes.

Today the piping view decides whether the project is in scheme mode by comparing `PageConst.ProjectDesignMode` with `VRFCommon.SelectionDesignMode.CanvasModel`. That check appears in several places. On load it sets `IsCanvasModel` and collapses the `ToolBar`. In `PipingCanvas_Drop` it rejects the drop. It also returns early from the preview-mouse-move handlers for the waiting IDU list, the waiting HR generator list and the connection component list, and from several other guarded handlers. Separately, the group-selection logic compares the Y-branch's `m_UpstreamDev.m_DevType` against `DevType.OutdoorUnit` and clears `m_IsSelected`. This keeps the first branch below the outdoor unit from being moved or deleted with its group.

The shared libraries now expose these members as `SelectionDesignMode.Canvas` and `DevType.ODU`. Every one of these comparisons therefore fails to compile. The same renaming reaches other UI files. The mode toggle and project-open switch use `Canvas` and `Process` in place of `ConnectedtoDrawing` and `manualSelection`. The imperial-units check uses `Area.North_American` in place of `Area.IP`. The pipe-drawing control uses `DevType.CombineKIT` in place of `COMBINEKIT`. The fix is a mechanical mapping to the new names, with no change to any condition.

I could ask for the old names to be kept as aliases in the enum definitions. That would leave two spellings for the same value and invite drift between files. It is cleaner to move the UI onto the names the libraries now use. In the same pass I drop using directives that nothing in these files needs any more. In this file those are `VRFProject.Piping.PipeLength`, `VRFProject.Piping.PipingCheck` and `VRFCommon.Tree`.

Some files still need their remaining references written out in full. One uses `VRFCommon.OEMConfigManager.ConfigInfo` in place of the shorter name. Another writes `VRFProject.Piping.PipingComponent.*` types in full rather than relying on a partial namespace path. This avoids ambiguous or unresolved names once the import set changes.

The main risk is getting the mapping wrong. `CanvasModel` corresponds to the scheme mode that the Chinese comments call 方案模式, and that must become `Canvas`. `OutdoorUnit` must become `ODU`, not some other outdoor-related member. I also need to check that the renamed members keep their underlying numeric values. `m_SelectionDesignMode` is read back from saved projects, and a renumbering would silently open old files in the wrong mode. I also need to search for places that handle these enums as strings, through `ToString`, `Enum.Parse` or XAML bindings. The compiler will not catch those, and they would now see different text.

Tests should cover the behaviour that each rename protects. With the project in scheme mode:
- a drop on the piping canvas adds nothing;
- the three list preview-mouse-move handlers do not start a drag;
- the toolbar is collapsed and `IsCanvasModel` is true.

In process mode the same actions should work as before. For selection, a test should build a system where a Y-branch hangs directly off the outdoor unit, select a group containing it, and check that the branch ends up unselected for both the move path and the delete path. Finally, opening a saved project in each design mode should select the matching page, and a North American project should still switch to imperial calculation.